The LeiHou child pawn prop no longer builds against the reworked shared layers: the snapshot payload contract, the damage and buff interface, the pawn presentation, audio, the effect pool and the movement helper. Its nested snapshot structs also use names that read backwards. "Serialize" reads from the packet and "Deserialize" writes to it. The prop needs to follow the new conventions the Arrow and LuoBo mine props are moving to. Networked creation, state sync and custom-change messages must still round-trip correctly. Hurt effects, sounds, facing and skin must behave as before.

Each nested data struct in this prop (the create data with Velocity; the state with P, Rz, V and IsLeft; the change data with Type, P and Normal) implements the packet contract through a pair of methods whose names are inverted. Serialize pulls values out of the BytePacket and Deserialize pushes them in. The wire encoding also uses specialised helpers: ReadPosition/WritePosition, ReadAngle180/WriteAngle180, ReadUnitVector2/WriteUnitVector2 and ranged ReadInt32/WriteInt32. The shared contract is being renamed to direction-explicit ReadFrom/WriteTo. The other props, such as Arrow and LuoBoMine, now use plain ReadVector2/WriteVector2, ReadFloat/Write and ranged ReadInt/WriteInt. So this file has to move too, or the build breaks.

I'm mapping each field to the generic encoding rather than looking for equivalents of the old quantised helpers. That matches what the sibling props do, and it keeps all props on one small vocabulary. Position becomes a full Vector2 and Rz a full float. The custom-change Type keeps its 0 to CustomChangeType._End range through ReadInt/WriteInt. The one thing I must hold fixed is field order. In the state struct it stays P, Rz, V, IsLeft on both sides, and in the change struct Type, P, Normal. A mismatch would desync every later read in the packet. The payload layout changes for every client, so both ends have to ship together. Old and new builds can't talk.

Normal used to go through a unit-vector encoding. Now it is a raw Vector2, so nothing on the receiving side renormalises it. It feeds Quaternion.LookRotation in GetChangeContinuousHurt. The sender builds it from a collision normal, so it should already be unit length. I'll still keep in mind that a zero vector there would give a degenerate rotation, and that this is no longer shaped by the codec.

The damage interface IGetChangeAndBuff now expects ApplyChange, ApplyBuff and OnBuffChanged(int) in place of GetChange, GetBuff and Heal. I rename the implementations without touching their bodies. The hp decrement in ApplyChange stays as it is. ApplyBuff and OnBuffChanged stay empty, as GetBuff and Heal were. The step-down call on the other body in the collision path also becomes ApplyChange, consistent with how garterexPawn now calls it.

The rest is following renamed collaborators. Skin selection becomes ApplySkin and the angry face becomes UpdateShipLayer0. Facing becomes RotatePawn in both GeneralForwardOnce and the state-apply path. Sounds go through garterexAudio.Play. The per-frame movement capture is now RecaptureVelocity. The hurt effect needs the most care. Positioning it becomes Follow_UsingLocalValue and showing it becomes Switch(true). The timed hide in the update check becomes Switch(false) once GeneralTimeSinceLoad passes EffectShowMore. On death it is released through Clear before the object is destroyed. I should still check in the effect object that Switch(false) stops the particles gracefully the way the old finish-then-recycle call did, and that Clear is the right release for an object spawned with AutoDestroy false.

For testing, I want a round-trip check on each struct: write to a BytePacket, read back, and compare every field. Types should be checked at the range edges, including 0 and the last valid value below _End. IsLeft should be checked both true and false. Since positions and angles are no longer quantised, exact equality after the round trip is a reasonable expectation. In play, I'd confirm that the child pawn faces the rival on a remote client, and that the hurt effect appears and then hides about 0.2s after the last continuous hit. On death the explosion and audio should play, with no leftover effect object.